The AI-controlled character never works. Its state machine is never set up, so FixedUpdate and ChangeState fail on a missing AI, and the per-frame state logic never runs. On start, the character should create its AI, enter the example state, and tick it every frame as well as every physics step.

At present `Start` and `Update` on `AiControllableChar` are empty. `FixedUpdate` calls `AI.FixedUpdate()` and `ChangeState` forwards to `AI.ChangeState`, yet nothing ever assigns `AI`. Both calls therefore fail as soon as they run, and a state's per-frame logic never gets driven. The fix is to build the machine in `Start`: create a `BaseAI<AiControllableChar>`, call `Awake(this)` so it knows its owner, and enter `StateExample.instance` as the first state. Then `Update` calls `AI.Update()`, alongside the existing `FixedUpdate` passthrough. With that, the two comments noting the missing assignment and the empty `Update` no longer apply, and they go.

Building the machine in `Start` rather than making `AI` lazy keeps the ownership clear. One edge case remains: anything that calls `ChangeState` before `Start` runs will still fail. That is probably acceptable, but the callers need a look. A test should check that after `Start` the AI is in `StateExample`, and that both `Update` and `FixedUpdate` reach the current state without error.